Test harness: each simulated new game, and each restart of the same device, should begin with Data_Vault the way a freshly launched game finds it. Right now its static fields carry values over from earlier tests or runs, so tests leak state into one another and a restart does not model a real relaunch.

NewGame resets the engine with EngineHost.Reset and clears the Firebase analytics events and screens and Game_Manager.Instance. Nothing touches Data_Vault, whose statics live for the whole test process, so whatever one game writes there is still present in the next. Listing and resetting each field by hand would go stale whenever a field is added. Instead I collect, once, every static field of Data_Vault (public and non-public) that is neither const nor readonly. I record its value when the harness class first initializes, which is probably before any game has run, and restore those after EngineHost.Reset on every NewGame, restart included.

A reference-typed start value such as a list would be shared and mutated in place, so restoring the same reference gains nothing. When the start value is null or a string I put it back as-is. Otherwise I create a new instance of the field's declared type. For value types that gives the default value, not the recorded one, and for reference types the type needs a parameterless constructor. I still need to check that this holds for Data_Vault's fields. A test should change vault state, call NewGame, and assert the fields are back at launch values. It should do the same through the restart path.